Journey legs recorded by the Raptor public transport engine carry the raw vehicle type of the trip. The Dijkstra-based calculation instead reports legs by journey type. As a result, path details from the two engines describe the same kinds of legs differently. Both should report legs by journey type so that downstream consumers and CSV exports see consistent categories whichever engine ran.

In Raptor, when a transit leg is recorded, `t.VehicleType` goes straight into `AddJourneyLeg`. The Dijkstra side already maps `VehicleType` to `JourneyType` through `ToJourneyType`, but that mapper is private, so Raptor cannot reach it. I want one mapping, not a second switch in the Raptor code that could drift from this one. So I am making `ToJourneyType` internal and calling it as `PTMultipleDestinationDijkstra.ToJourneyType` at the Raptor call site. `AddJourneyLeg` and the path memory probably need to take a `JourneyType` for this to compile. I still need to check that signature and any other callers, including the walking legs recorded in `CheckFootPaths`.

While I am in this class, the named argument `addHeaders` on `CheckAndDirectSaveToCsv` gets renamed to `withCountCheck`. The old name did not match how the calls use it. Inside the parallel loop it is true after each `results.Add`, which reads like a flush only once enough results have built up. It is false for the first save and the final flush. The separate positional boolean, true only on the first call, probably handles the header. The helper's parameter is renamed to match, so the named arguments here must follow. A test should check that Raptor legs report the same journey type that Dijkstra reports for each vehicle type, and that CSV output is unchanged.